Discovery replies larger than the client's receive buffer never arrive intact. A server whose payload is, say, 6000 bytes is answered into a 4096-byte buffer. The datagram is either lost after the error or, on Linux, silently cut short. Such replies should reach the DiscoveryReply handler whole, on every platform. A related problem: when a reply comes from an address that has no reverse DNS entry, the host lookup throws. That reply should still be delivered, using the address text as the host name.

Right now the receive loop calls ReceiveFrom straight into messageBytes at _bufferSize. When the datagram is bigger, Windows raises WSAEMSGSIZE. The catch block doubles _bufferSize, allocates a new array, grows ReceiveBufferSize if needed and loops. But that receive has already taken the datagram off the queue, so the next pass has nothing of it left to read. Linux is worse: it truncates without any error, so the doubling path never runs and the handler gets a partial payload. The existing recovery logic is sound; the real problem is that the failed read consumes the message.

My plan is to peek with SocketFlags.Peek before the real read. A peek leaves the datagram queued. If the peek fills the buffer exactly, I throw SocketException(10040) myself so the current doubling branch handles it, and the next pass reads the same datagram again with the bigger array. A message of exactly _bufferSize bytes gets caught by this too and causes one needless doubling, which is harmless. A peek that overflows on Windows throws the same code itself, with the data still queued. I'd rather reuse the existing catch than write a second growth path, and the catch probably keys on that error code, but I still need to check that. I'll update the comments to say the datagram is still queued. The server side needs its own change as well: its receive loop should keep going after ConnectionReset or MessageSize and not quit.

Dns.GetHostEntry throws SocketException when an address has no reverse entry. I'll catch that and build an IPHostEntry whose HostName is the address string and whose Aliases array is empty. The test should send a 6000-byte payload over loopback and assert the client receives it byte for byte.